The code that builds the washing-machine statistics spreadsheet is full of casts and temporaries that do nothing: explicit conversions to double where the arithmetic already happens in double, and a temporary int followed by a narrowing cast when clamping the machine count. This noise makes the calculations harder to read and review. The cleanup must leave every reported value, including the total kilograms of laundry, exactly as it is.

When the configured number of machines is clamped against ObjectValue.QuantitàMaxLavatrici(), the code copies Configurazione_QuantitàLavatrici into a temporary int and then casts the Math.Min result to short before storing it in a. In the kilogram totals, quartiDilavaggio is cast to double before being divided by 4.0, and getCapacitàLavatrice(lavatrice) is cast to double before being multiplied. Dividing by the literal 4.0 already promotes the operand to double, and the product is then double too, so those casts change nothing. I'm passing the property and the max straight into Math.Min and assigning the result to a. That only compiles if a's declared type can hold the Math.Min result without the short cast, so I need to check how a is declared and what types the two arguments have. If the compiler accepts it, the clamp gives the same value as before.

This is the same kind of tidy-up as in the neighbouring files, which drop redundant (double) and (UInt32) casts and a tag.ToString() called on a string. The from/to range, the branch on TipoLavatrice, and the rule that keeps the larger kgBiancheria stay as they are. A test should check that the Kg totals for both TipoLavatrice branches, and the clamped machine count when the configured count is above the maximum, match the current output.